The two model-update handlers in the IO screen use a verbose, awkward pattern to marshal the repaint onto the UI thread. A local delegate is declared, null-checked and lazily built from an anonymous method on every call. The code should be simplified so it is easier to read and maintain, with no change in behaviour.

Right now both `modelUpdated` and `_ioScreenFilterController_ModelUpdated` declare a `Paint.Handler` local set to null. When `InvokeRequired`, each one checks that local for null, which is always true at that point, and assigns it an anonymous delegate that just calls `Invalidate()`. It then passes the delegate to `BeginInvoke` and returns. The null check is dead logic and the anonymous wrapper adds nothing. Constructing `new Paint.Handler(Invalidate)` directly from the method group does the same thing in one line.

This only compiles if `Paint.Handler` has a signature compatible with the parameterless `Invalidate` overload. That is not certain, since an anonymous `delegate` without a parameter list converts to a void delegate with any parameter list, so I should check the declaration. Everything else stays the same: the asynchronous `BeginInvoke`, the early return, and the direct `Invalidate()` on the UI thread. A test, or a manual check, should confirm that a model update raised off the UI thread still repaints the control and does not throw a cross-thread exception.